On the SWIFT transfer receipt, the transaction date sometimes comes up empty. When the transfer carries a real date, one date property is filled. When it falls back to the current time, a different, similarly named property is filled. Whichever one the view binds to, the receipt should always show a date.

Today the date logic has two branches. When TransferInfo.TransactionDateTime has a value other than DateTime.MinValue, it sets TransactionDateTime and ReceiptTransactionDateTime. Otherwise it uses DateTime.Now for TransactionDateTime and for ReciepTransactionDateTime, the misspelled one. So each receipt property is filled in only one branch, and a binding to either property shows blank in the other case. Probably different views or templates bind to different spellings. I haven't confirmed which, so I'll check the XAML usages.

Removing or renaming one property would be cleaner, but that means changing every binding that uses it, and I can't be sure they are all found. The smaller fix is to fill both properties in both branches, copying the value that branch computes, so they always match and no binding breaks. The comment, which describes the one-branch behavior, also needs rewriting. A test should cover a transfer with a real date and one with a null or MinValue date, and assert that both receipt properties are non-empty and equal in each case.